An Ellapse in Galnoria.Object, built from a refresh count or a TimeSpan, does not count its period from the moment it is created, so a fresh five-second timer probably reports itself out of date at once. Timers should measure their whole period starting when they are made.

The int and TimeSpan constructors of Ellapse hand only a MilliSeconds to the Concept base and never supply a start time. The start is then probably left at the DateTime default, so the elapsed time is huge and the check fails immediately. The bool constructor has the opposite gap: it passes only the start and no refresh. I will have every constructor pass both parts. The int and TimeSpan overloads start at System.DateTime.Now, and the bool overload pairs its chosen start with an empty MilliSeconds(). That keeps the documented rule that with no refresh period the Ellapse always counts as up to date. It also avoids relying on whatever the one-argument base constructors leave unset.

Fixing the start alone is not enough. MilliSeconds(TimeSpan) keeps only the milliseconds component, so 1.25 seconds becomes 250. It needs to use the whole span. Timer also builds a fresh Ellapse on every read, so no start time is ever kept between checks. It needs one Ellapse made with the timer. The Core twin has the same constructors and should change the same way. A test should check four things for both namespaces: 1.25 seconds gives 1250, a new five-second Ellapse is up to date, Ellapse(false) is up to date, and a Timer is no longer up to date after sleeping 20 ms.